On a machine whose culture uses a comma as the decimal separator, or puts the day before the month, scripts read their literals wrongly. A decimal literal such as 1.5 either fails to parse or parses as another number, and a date literal like #1/2/2026# may come out as a different day. The same script should read the same numbers and dates on every machine, whatever the culture.

Right now z_ob_z hands the lowercased token text to decimal.Parse, and z_oa_z does the same with DateTime.Parse. Both overloads use the thread's current culture, so under de-DE the dot in "1.5" is not read as the decimal point, and the order of day and month in "1/2/2026" is whatever the culture says. The literal syntax is fixed by the language, not by the user's locale, so I'll pass CultureInfo.InvariantCulture to both parses. That makes decimals read with a dot and dates read month first.

Formatting output for display is a separate concern. print is still expected to show "2,5" under de-DE, and I'm leaving that to the current culture. The PHP encoder is a different case, because PHP always reads a dot, so its number formatting also needs the invariant culture. While I'm there, it needs quote and backslash escaping too. A test should switch the thread to de-DE, run print(1.5 + 1) and the date #1/2/2026#, and expect "2,5" and January 2, then restore the original culture.